When a Google Drive document is shared, the permission request body is built with single quotes, and only the notification fragment gets converted to double quotes. The role, email address and type parts stay single-quoted, so the body is not valid JSON. The whole body should come out with double quotes so the share request is well formed and the Drive API can accept it.

Right now GenerateRequestToShareDocument concatenates CreatePermissionRole, CreateEmailAddress with the escaped email, CreatePermissionType and CreatePermissionNotification. The Replace of QuotationString with ReplaceQuotation binds only to the last operand, because a method call on that last term takes precedence over the string concatenation. As a result the role, email and type fragments keep their single quotes while the notification fragment is fixed. The doc comment even describes this partial behavior. The fix is to wrap the whole concatenation in parentheses and apply Replace once to the full string. That is simpler and less error-prone than calling Replace on each fragment, and I'll update the summary to match.

One edge case: the replace now also runs over the escaped email. If EscapeJsonString leaves a single quote in an address, that quote probably turns into a double quote and breaks the JSON, so EscapeJsonString still needs a look. A test should assert that the generated content parses as JSON and contains the expected role, emailAddress, type and notification values for both writer and reader access.